On this page, a failed photo capture or file load gets no useful reaction. If something goes wrong that is not a permission denial, such as the camera handing back a file that is not a picture, the user sees no message. The camera button also stays disabled, so the user cannot try again without leaving the page. Such failures should show a short "Whoops!" alert, and the user should be able to retry straight away. Separately, the page should stop receiving device orientation changes once it is closed, so that a closed page is not kept alive.

Today `TakePictureAsync` and `LoadImageFile` each end in a `catch (Exception ex)` that does nothing but `throw ex`. The comments say such errors go to the tap command. The tap command disables `iconCamera`, awaits the capture, and only then re-enables the button, so any rethrown exception skips the re-enable and the camera stays dead for the rest of the visit. Nothing in the code I'm changing shows the user the error. Rethrowing with `throw ex` also resets the stack trace.

I could wrap the tap command in a try/finally so the button always comes back. That still leaves the user with no explanation, and `LoadImageFile` has the same rethrow. It fits the methods better to handle the failure where it happens. The permission denial case already shows a `DisplayAlert` there, so the generic catch can do the same with a "Whoops!" message asking the user to retry and to submit a ticket if it keeps happening. Control then returns normally, the method returns true, and the button is re-enabled. I should check whether any caller reads that return value as a success signal. Cancellation and permission denial keep their own paths. The doc comments and the inline note about rethrowing need updating to match.

For orientation, the constructor subscribes `Current_OrientationChanged` to the app-wide `CrossDeviceOrientation` event and never unsubscribes. The plugin's singleton therefore holds every page ever built. I'll subscribe in `Appearing` and unsubscribe in `Disappearing`, which keeps the two balanced and avoids double subscription. One side effect: while a modal such as the sketch page covers this page, it won't get orientation events. That is probably fine, but whether the handler needs to catch up on reappearing still needs a look. The sketch and signature pages subscribe in their constructors in the same way, so they should get the same treatment.

A UI test should feed the camera a file that is not an image, expect the "Whoops! / Something went wrong." alert, dismiss it, and then capture a real picture with the same camera button to prove it was re-enabled.